The editor's level load window has misleading names that make the delete flow hard to follow. The field that remembers which button had focus before the delete-confirmation dialog opened is named as if it belonged to a rating dialog. The loop that clears the level buttons calls each one `delete`. The freshly created load button is held in a one-letter variable. Please rename these so they say what they hold. Behaviour must not change at all: focus should still come back to the same button after the dialog closes or a level is deleted.

In `UIEditorLoadWindow`, `ShowDeleteLocalLevelDialog` blocks `btnLoad`, saves `EventSystem.current.currentSelectedGameObject` into `gButtonSelectedBeforeRating`, and activates `gDeleteScreen`. `HideLocalLevel` reverses this and restores that selection. `DeleteLevel` uses the same field. When it finds the current button in `buttons`, it removes it and points the field at the previous entry's `leftButton`. If there is no previous entry and index `i` is still within the list, it uses the entry that now sits at `i`. It then selects the field and nulls it. Nothing in this class opens a rating screen, so the name is probably left over from another window. It makes a reader wonder whether two dialogs share one focus slot.

I'm renaming the field to `gButtonSelectedBeforeDelete`, which states its purpose directly. It is private, so the rename only touches this class. I still want to search the project for string references, such as reflection or a serialized name, before assuming that. Unity does not serialize private fields without `SerializeField`, and none appears on the declaration, so no scene or prefab data should depend on the old name. Because it is a private instance field, the rename could also have been done by hand with no wider effect.

While I'm in the file, two locals read poorly. The `foreach (GameObject delete in buttons)` loop uses a variable name that sounds like an action, beside the real delete feature. `button` is clearer. In the spawn loop, `s` for the `UIEditorLevelLoadButton` becomes `loadButton`. Its only other use is the `Setup(map, this, bOverwrite)` call that follows. Both are pure local renames.

I am deliberately leaving the logic alone. The order of operations stays the same. So do the index checks, and so does the `buttons.RemoveAt(i)` inside the loop that may shift later elements. If that selection logic needs fixing, it should be a separate change. Mixing it into a rename would hide a behaviour change.

There is nothing new to test. A manual check should confirm the following. After opening and cancelling the delete dialog, focus returns to the button that was selected before. After deleting the first, a middle and the last level, focus lands on the neighbouring button's `leftButton` as it did before. A compile of the project will catch any reference to the old field name that I missed.